The DB access classes for the property and sales-unit tables use local variable names that are hard to read. Some are terse abbreviations like vSS, some are leftover or misleading names like weLSEntityList, entities for a DataTable, doses, or pDataTable for a local. There are also needless temporaries. Anyone maintaining these classes has to stop and decode them. The names should say what each variable holds, with no change at all to queries, parameters or returned results.

In this class, the method that reads all translations pages through the table 500 rows at a time, ordered by "Code". It then assigns the FillDOs result to vResults only to return it on the next line, so I can return the FillDOs call directly. The method that looks up translations by property code builds an NcStatischeDatenVM and calls it vSS. It uses that object for one thing: putting the standard language's SysLangCode into the SQL as an integer literal. I want to rename it vStatischeDaten so the name matches the type. That keeps the existing v-prefix style used by vQuery and vDtResult in the same method.

The sibling classes need the same cleanup, and it should be consistent. In their Select and FillDOs, weLSEntityList becomes entityList, weLSEntity becomes entity, the DataRow loop variable entry becomes row, and the custom-field loop variable becomes customField. The DataTable that was called entities, or pDataTable as a local in the OLNG class, becomes dataTable, and doses becomes doList. I am not touching the shape of the code beyond inlining a return. The null checks, the empty-list-on-null behaviour, the null-or-empty-to-null mapping and the custom field Add calls all stay exactly as they are.

The main risk is a rename that misses one use or collides with another name in scope. The compiler will catch a missed use. I should still read each loop body to confirm that row and customField don't shadow anything. Behaviour must stay identical, so any existing tests on Select, FillDOs and the property-code query should pass unchanged. A useful check is that the by-property query still embeds the standard language code as an integer literal and still binds @PropertyCode as its only parameter.